When the index page template can't be read, or an FTP upload fails, the converter currently fails silently. No index.php appears, or the upload just reports failure, and nothing records why. A failed upload also leaves the FTP connection open. Both failures should be logged so that someone can find out what went wrong, such as a missing template, bad credentials or an unreachable host. A failed upload should also close its FTP connection instead of leaving it open. The user-visible results stay the same: no index.php on a template failure, and false from the upload.

Right now UpdateIndexFile wraps reading the template and writing index.php in a try block whose catch(Exception) is empty, so any failure disappears. UploadFiles is similar. It creates the FTPConnection inside the try, and its catch only returns false. The exception is dropped, and any connection that Open set up is never closed on the error path. In both places the catch throws away the exception object, which is the only useful diagnostic.

I'll catch the exception as ex and pass it to LogError, which I'm taking to be the project's existing error-logging helper; I still need to confirm its signature accepts an Exception. Neither method should rethrow, so callers keep their current behaviour: UpdateIndexFile writes nothing and UploadFiles returns false. To close the connection on failure, the catch needs access to ftp. So I'll move the FTPConnection construction above the try and call ftp.Close() after logging. The obvious alternative is a finally block, but the success path probably closes the connection itself before returning true, and closing twice could cause trouble. Keeping Close in the catch is the smaller change. I'll update both doc comments to say that errors are logged and that the connection is closed.

One edge case needs a look. If Open itself throws, Close is called on a connection that never fully opened. If FTPConnection.Close throws in that state, the exception escapes the catch, and UploadFiles would throw instead of returning false. A test should cover several cases: an unreadable template gets logged and produces no index.php; an upload that fails after connecting logs the error, closes the connection, and returns false; and an upload that fails at Open still returns false.